Alarms that a user sets up in Time_Ex are gone after the program is restarted, because the alarm list is never written to disk. The form's load also uses a Toolbox menu helper that the other form no longer uses. Alarms should persist across restarts, and both forms should use the same menu helper.

When this form closes, it collects every Alarm object into a string collection through GetString and assigns it to Properties.Settings.Default.AlarmList. Nothing ever calls Save on the settings afterwards, so the assignment lives only in memory and is lost when the process exits. I could save once somewhere central, such as at application exit, but the list is built right here. Saving right after the assignment keeps the two steps together, and it also covers a dialog closed without the main form going away. The load handler also calls Toolbox.BInfo.AddBRIRITORItems. The sibling form now calls Toolbox.BInfo.AddUBSItems(this.MainMenuStrip, "Time_Ex"), so I'm switching this form to the same call so the menus match.

A test should set up some alarms, close the form, reload the settings through FormTest.Settings, and check that AlarmList holds the saved strings. It should also check that a plain text entry round-trips through the Alarm(string) constructor as inactive with a time of 00:00. Whether the save path runs when the list is empty still needs a look.